The helper in PdfInkFile that follows indirect PDF references is called `De`. At every call site that reads like a typo or a stray fragment, and anyone reading the unwrap and wrap code has to go and look it up to learn that it dereferences a PdfReference. It should have a name that says what it does. Every lookup of page contents, resources, XObjects, ExtGStates and our own ink keys should keep the exact behaviour it has now. This is a readability cleanup only: no output PDF and no recovered ink should differ.

The class has one small private static helper. When given a PdfReference it returns `r.Value`, and otherwise it returns the item unchanged. A comment next to it says it follows indirect references. It is used all through `Unwrap` and the writing path. Unwrap uses it to read `/SolvInkData` and `/SolvInkBox`, to walk `/Contents` as an array or as a single stream, to find `/Resources`, and to reach the `/XObject` and `/ExtGState` sub-dictionaries when removing our recorded names. The writing path uses it to find or create `/Resources`, `/XObject` and `/ExtGState` before it picks free `/SolvImN` and `/SolvGSN` names.

The only problem is the name. `De` says nothing, and when it sits inside pattern matches like `De(el[BoxKey]) is PdfArray bx` it looks like a mistake. The reader's eye skips over the one step that matters: a PDF value may be indirect, and this step resolves it before the type test. I'll rename it to `Deref`. That is short enough to stay readable inside the long conditions, and it is a common abbreviation for dereference, which matches the existing comment.

I'm keeping it a rename and not a reshape. I could move the dereference into typed accessor helpers, for example one that returns a PdfDictionary or null, or one that gets or creates a sub-dictionary, since the get-or-create pattern shows up twice for `/Resources` and again for each category. That would change control flow around the `is not ... res` assignments and would need its own review. A rename keeps each call site with the same meaning, so I can check it mechanically. I'll leave the comment in place, even though the new name now mostly says the same thing.

Every use has to change together, because the old name won't exist afterwards. That includes the lambda-free calls inside the `foreach (var (key, cat) ...)` loop and the calls inside the local function `gs(int alpha)`. The helper is private to this static class, so nothing outside this file should refer to it. The compiler will catch any call I miss in this file. I should still search the project for `De(` in case a partial class or a copied helper exists somewhere else. One detail to keep exactly: `Deref(res?.Elements[cat])` can receive null when `res` is null. Given null, the helper returns null and the pattern match fails, and that behaviour has to stay as it is.

Edge cases are the same as before because the body doesn't change. A reference whose target is a dictionary resolves and matches. A direct dictionary passes through. A missing key returns null from the element indexer and falls through every `is` test. The `/Contents` handling still walks the array backwards and removes only entries whose dereferenced stream dictionary has `/SolvInk` true. A single marked stream still causes the whole `/Contents` key to be removed.

No new behaviour needs a test, but a round trip should pin down that nothing shifted. The test writes ink onto a PDF whose `/Resources`, `/XObject` or `/Contents` are indirect references, then runs `Unwrap`. It should check three things: the recovered objects and box come back, the marked content runs and our recorded resource names are gone, and the page's own XObjects and ExtGStates remain. If such a test already exists, running it unchanged is enough.